The editor tests and the project tests each carry the same setup, copied line for line: the Velopack start-up call, building the app's container, pointing ReactiveUI's main-thread scheduler at the test's dispatcher, resolving the shell, making a temporary folder, cleaning up afterwards, and the helper that finds example files. Keeping two copies in step invites drift. One shared setup is wanted, with each test class keeping its own temp-folder prefix.

Today EditorTests and ProjectTests each implement IDisposable. Each has a static constructor that runs Velopack's start-up step, a container from Bootstrapper.BuildContainer, a ShellViewModel resolved in the constructor after RxSchedulers.MainThreadScheduler is set to AvaloniaScheduler.For(Dispatcher.UIThread), a temp directory, a Dispose that disposes the container and deletes the directory, and an Example helper that resolves paths through CallerFilePath. The copies already differ a little: only EditorTests explains why Velopack and the scheduler are set. I plan to move all of this into an abstract base class in the same namespace. Its constructor takes the prefix, so "evrizo-app-" and "evrizo-project-" stay as they are. The fields become protected, and the test bodies keep using _container, _shell, _dir and Example unchanged.

There are a few details to watch. The directory is now created in the base constructor, not in a field initializer. The scheduler still has to be set before the shell is resolved. The Velopack static constructor moves to the base type, and it still has to run before the first test instance is built. Example relies on CallerFilePath, which the compiler fills in at each call, so it still resolves from the calling test file's folder. That works wherever the base file sits. The now-unused usings come out of both classes. The existing tests are the check: they should pass with no behaviour change.